The building upgrade panel shows "upgrade complete" tips whenever an upgrade event arrives and the building has no queue entry. This includes buildings that were never upgrading. Completion tips should appear only when a building that was actually upgrading finishes.

Today ReceiveBuildUpLv looks up the city queue entry for build.id through GetCityQueueToCacheByID and stores it in buildQueue. If that lookup returns null, it treats this as a finished upgrade: it clears tips and builds the completion messages. Upgrade events probably fire for other buildings' queues too, so an idle building with no queue entry gets completion tips it shouldn't. The root issue is that "no queue now" is not the same as "queue just ended." Only the transition from having an entry to having none means completion.

I'll record whether buildQueue was non-null before the refresh and require that along with the null lookup. For that flag to be trustworthy, the setup method that assigns posY, build and BuildBasic also has to reset buildQueue to null. Otherwise, reusing the panel for a different building could carry over a stale queue. A test should check that an idle building gets no tips on an upgrade event, and that a building whose queue entry disappears does get them.